In the repair-task rollback area of MainViewModel, several places put two statements on one line: the SelectedRepairTask setter, the cancel branch of the rollback flow, the busy-flag setup, and the finally block. This makes the reset logic easy to misread when reviewing or debugging rollback state. Each statement should sit on its own line, and behaviour must not change.

Right now the SelectedRepairTask setter clears RollbackConfirmationText and RollbackAcknowledged on a single line. The rollback method does the same in three spots. When the user declines the confirm dialog, it sets RepairRecordsStatus and returns on one line. Before the try it sets RollbackAcknowledged and _isRollbackBusy together. In the finally it pairs the resets, and the last pair ends with RollbackRepairTaskCommand.RaiseCanExecuteChanged(). The early return sharing a line with an assignment is the easiest to miss, because a reader can fail to notice the method exits there. The reset sequence in finally decides whether the command becomes enabled again, so it should read as a plain ordered list of steps.

I am only splitting each statement onto its own line and keeping the existing order. I could also merge the reset that appears in both the setter and finally into a helper. That would change structure beyond what I want here, so I am leaving it alone. The order matters: _isRollbackBusy must be false before RaiseCanExecuteChanged runs, or CanExecute will see a stale busy flag, and splitting the lines keeps that order. No other code needs to change. Existing tests on rollback state should still pass unchanged, in particular that cancelling leaves the status message set and nothing modified, and that the command is re-enabled after the finally block.